When a student still in roll call's "not yet called" state is clicked, the attendance state does not move to Attend, though an Unspecified student's does. Both untouched states should go straight to Attend on a click, so the teacher can mark the student present.

On a click, the handler first runs a chain of else-if branches that cycles a student's attendance state, for example Off_Sick to Absent. After the chain it makes a separate check: if the state is Unspecified, it sets it to Attend, then calls showAttendSts. UnCall is roll call's "not yet called" marker. It means the same as Unspecified, a student no one has marked yet, but that check ignores it. The chain never produces Unspecified or UnCall, so that check only catches a student who started in one of them. I probably need to confirm the chain has no UnCall branch of its own, which would send it somewhere else first.

The smallest fix is to widen that existing check to UnCall as well, not to add a branch to the chain. That keeps both untouched states on one path, and the comment should say so. A test should click an UnCall student and expect Attend. It should also check that Unspecified still goes to Attend and that Off_Sick still goes to Absent, not on to Attend.